Shot numbers on storyboard and shooting-grid rows do not behave as users expect. If I clear a row's shot number, the field stays blank for good instead of going back to the automatic number. If I type a custom number and later type the row's own position number back in, the old custom number seems to stick. In both cases the numbering stops following the rows when I reorder them. An emptied shot number, or one equal to the row's position, should mean "automatic again", and it should be the same in the storyboard view and the shooting view.

Today the storyboard branch of StoryBoardCommon assigns bean.mirrorText only when the typed text differs from the row's sibling index plus one. When the text equals that number, the bean's field is never touched, so whatever custom value the bean already held survives. An empty field is deliberately stored as a single space, because the loaders fall back to weight + 1 only for null or empty values. The space therefore pins the row to blank. The shooting branch differs again. There an empty field is not equal to the position number, so an empty string goes into the bean, while the row's input field is overwritten with a space. ShootStoryItem has a third copy of the same logic, which also stores a space for an empty field.

What I want is one rule, applied in all three places: if the text is empty or whitespace only, or equals the one-based position, set mirrorText to null explicitly; otherwise store the text. Writing null instead of skipping the assignment is what clears a stale custom value. Because of the existing loader fallback, null is enough to give weight + 1 and keep numbering in step with reorders. Trimming before the emptiness check also means a lone space typed by the user, or left behind in the input field by the old shooting branch, counts as automatic. Rows that already carry a saved space probably still show blank until they are saved again.

While I'm in ShootStoryItem, I also need to fix the save of the previously selected item. It fills upSelectObjBean but takes draw_path_2d from SaveStoryAltasData(transform), which is the clicked item's own drawing. It should read from mShootSelectItemGo's transform, so the previous item keeps its own marks.

Tests should cover the following. Clearing a shot number and then reordering shows the new position's number. Typing a custom number, then the position number, and reordering drops the custom number. A whitespace-only entry counts as automatic. A real custom number survives a reorder. Switching selection in the shooting grid saves the previous item's drawing to that item.